In the view models, several locals and parameters have throwaway names like `tmp`, `arg`, `now`, `next` and `lastname`. `lastname` even holds the full name. They make the code harder to read and review. I want descriptive names with no change in behaviour.

`RefreshNewsMessages` takes a list called `tmp`. It sets `FirstMessage` to the first item or null, `OtherMessages` to the items after the first or null, and `AllMessages` to the list itself, then raises property changes. The name says nothing about the contents, so I rename it `newsMessages`. I leave the null checks and the `Skip(1)` logic alone. A null list must still clear all three properties, and an empty list must still give a null `FirstMessage` and an empty `OtherMessages`, as the summary comment states.

The same cleanup applies in the sibling view models. `arg` becomes `@event`; the verbatim prefix is needed because `event` is a keyword. `now` and `next` become `thisMonth` and `nextMonth`. `lastname` becomes `displayName`, since it is built from first and last name together. These are purely local renames, so no callers change. Existing tests should keep passing unchanged, and they should pin down the null, empty and five-item cases of `RefreshNewsMessages`.